Several forms call the shared helpers for reading database and grid values (GetStringValue, GetNumericValue, GetBooleanValue, GetRemoveExtraBlank) through the bare name `Validating`. Inside a Windows Forms class that short name is fragile: it can be taken as the form's own inherited `Validating` member, or become ambiguous, instead of meaning the helper class from AmirLibrary's validation library. The product-category tree form and the other forms should always reach the library helpers, with no change in behaviour: the same defaults, the same node names and texts, and the same returned row IDs.

The category tree form reads values through `Validating.GetStringValue` and `Validating.GetNumericValue` in four places. The selection handler reads the selected node's Tag and Name, and parses the Name into an ID with a default of -1D. The comment there notes that the root node's Name is not a number. The loop that builds the first level sets each node's Name from RowID and its Text from RowCode and RowName joined by " - ", then passes the numeric RowID to AddNodes. AddNodes does the same for child nodes. The handler that returns a choice checks the selected node against RootNode and otherwise parses the Name into ReturnRowIDValue.

The trouble is the unqualified name `Validating`. These classes derive from Form, and Control exposes an event that is also called `Validating`. VB looks up a simple name in the class's members before it looks at Imports. So the helper class is found only when nothing closer takes the name first. I think the name is probably ambiguous, or it resolves to the wrong thing, depending on which imports and references the project has. I still need to confirm exactly how the compiler reports this. Either way, the calls should not rely on lookup order.

I could add a file-level `Imports` or an alias. A plain Imports does not beat a class member, so it fixes nothing. An alias would work, but it would put a new short name into every affected form. Writing out `AmirLibrary.AmirValidation.Validating` in full is verbose. Still, it is unambiguous, it needs no changes to the import setup, and it is the same mechanical change in every form. Other forms need the identical treatment: the stock report for one product, the new measure-unit form, the new services form, the production formula form, and probably more. I should search the whole project for the remaining bare `Validating.` calls. Event handlers declared with `Handles ... .Validating` must stay as they are.

I keep every argument and default exactly as it is. That means -1D or -1 for IDs, "" or String.Empty for strings, 0D for prices and False for flags. Nothing about behaviour should move. The root node's non-numeric Name still gives -1 in the selection handler. The return handler still exits on the root before it parses anything. Node Names are still set from a numeric value and converted implicitly to a string, as they are now. Some calls in the production formula form pass no default, and they must keep matching whichever overload they bind to today.

For testing, the main check is that the project builds with no ambiguity errors. After that, the tree should load with the same node texts and nesting as before. Selecting a category node should return its numeric RowID. Selecting the root should return nothing. The edit forms should fill their text boxes, check boxes and price fields from the database as before. The duplicate-code check in the measure-unit grid should still compare codes without regard to case.